Server-version checks across OMO are spelled several different ways: a fully qualified OracleDatabaseEnums.DatabaseVersion, DBVer, VersionSupported, and OracleConstants names. Every check should compare m_conn.DBVersion against one shared DatabaseVersion enum, so that version gating reads the same everywhere and cannot drift between copies.

This code picks the report parameter set by casting m_conn.DBVersion to Int32 and comparing it with Oracle.Management.Omo.OracleDatabaseEnums.DatabaseVersion.v11_1 and v10_1. At 11.1 and above it passes OWNER and EXECUTION_NAME. At 10.x it passes only the task name. Anything older is rejected. Other files do the same job through DBVer.DB11, DBVer.DB100, VersionSupported.OMO_10g and DatabaseVersion.Oracle11g. Because these separate enums stand in for the same versions, the comparisons could easily disagree. I am moving everything onto the single DatabaseVersion enum, with Ora10g, Ora10gR2 and Ora11g. Here that means v11_1 becomes Ora11g and v10_1 becomes Ora10g.

I am keeping the Int32 casts and the branch order, so the thresholds stay at 11g and 10g and only the names change. That holds only if Ora11g and Ora10g mark the same boundaries as the old members, which I still need to confirm. The old enums and their using directives have to go wherever they are still referenced. A test should pin down that Connection maps server strings to the expected enum values: 10.1.x should map to Ora10g and 10.2.x to Ora10gR2. The test should also cover that a 19.x server is treated as Ora11g and that 9.2 maps to Ora9iR2.